In the custom cell drawing OLAP example, the percentage text drawn next to the pie is always black. It ignores the cell style's fore colour, so on a dark total background it can become unreadable. The text should use the style's colour instead.

For percent cells, the DrawCell handler fills the background with the style's back colour. It then draws a light grey circle with an orange-red slice for the percent. Finally it writes the value with DrawString using Brushes.Black. The background step honours the style, but the text does not. So wherever a style sets ForeColor to match a dark BackColor, such as on the grand total, the label comes out hard to read or invisible. The fix is to make a SolidBrush from e.CellStyle.ForeColor, wrapped in a using block just like the back brush, and fall back to black when the colour is Empty. That keeps unstyled cells looking the same as now.

The test should collapse the grid and find the grand total percent cell, where the percent is 100. It should render the grid surface to a bitmap and check that the style's fore colour shows up in the area to the right of the pie. It should also check that the fore and back colours differ, so the test cannot pass by accident.